The coin's effect-spawning code is cluttered with explicit casts that add nothing: results of GetComponent<T>() are cast back to the type they already have, the particle system is cast to Component before reaching its gameObject, and the null check casts both sides to UnityEngine.Object. This makes two short, near-identical methods hard to read and maintain. The capsule's effect code has the same pattern. I want the code tidied so it reads like ordinary Unity C#, with no change in behaviour: same sorting layer, same null and loop condition, and the same components added to looping effects.

Both effect methods in Coin follow the same steps. They activate each child of the spawned object and set its ParticleSystem's Renderer sortingLayerName to "GUI". They then do the same for the root ParticleSystem. If that system is non-null and looping, they add CFX3_AutoStopLoopedEffect and CFX_AutoDestructShuriken to its gameObject. Every one of these steps carries a redundant cast. GetComponent<ParticleSystem>() already returns ParticleSystem and GetComponent<Renderer>() already returns Renderer. ParticleSystem is a Component, so gameObject is reachable without a cast. The casts make each line longer and hide the logic.

The only cast that needs care is the one in the null check. There, `(UnityEngine.Object)system != (UnityEngine.Object)null` chooses Unity's overloaded equality, which also treats destroyed objects as null. Because ParticleSystem derives from UnityEngine.Object, a plain `system != null` still binds to that same overload at compile time, so the check stays the same. I do not want to change it to `is null`, `?.`, or `ReferenceEquals`. Those skip Unity's overload and would quietly change the meaning for destroyed objects. Two other approaches are possible: keep the casts and only reformat, or switch to C# null patterns. I take neither. I only remove the casts and leave the expressions and their order as they are.

The statement order stays exactly as it is. In particular, the renderer of the root system is still read before the null check. Whether that order is correct is a separate question that probably deserves its own look. It is not part of this cleanup. The comment about only a looping root system getting the two extra components stays true.

Capsule has the same two blocks with the same casts, so I clean them up in the same way to keep the two classes consistent. Other scripts that spawn CFX effects probably have similar code and are worth a search. To confirm nothing changed, a test should spawn a looping effect and a non-looping one. It should check that every child and the root render on the "GUI" layer, and that only the looping root gets the auto-stop and auto-destruct components.